The microphone test in audio setup shows no input level when the player's voice mode keeps the input muted, so the meter sits flat and the test is useless. The test should always pick up the mic. When it ends, the player's chosen voice mode should be restored, so the input does not stay live.

StartMicrophoneTest sets isTestingInput and joins the "InputTest" echo channel. The meter in Update reads the self participant's energy. If the saved voice mode has muted the input device, for example push-to-talk or muted, then there is no energy, and the meter never moves. The test in LoginTests probably forced VoiceMode.Auto before the setup flow to hide this. I unmute the input through VivoxService.Instance.UnmuteInputDevice before joining, so the echo participant carries audio from the start.

Unmuting leaves the device live after the test, so stopping must put it back. I call SettingsManager.ApplyVoiceMode after the unawaited LeaveChannelAsync. That reuses the normal mode logic and avoids keeping a saved mute state that could drift from the settings. The setup test should drop the forced Auto mode and assert that the input is muted again at "Set Up Complete!" with no transmitting channels.